On touch devices, steering strength when the player taps the left or right half of the screen comes from a different per-car table than the brake applied during the same turn. Cars therefore don't turn as the second set of per-car values is meant to make them turn. Touch steering should use the same per-car values as the turn braking, for both directions and at all speeds.

In the touch handling, a touch on the left half of the screen (with gameStarted) sets m_CarControl.steerInput to -motorPower[carNr] times 0.5 once rb.velocity.magnitude is 15 or more, and times 0.8 below that. The right half does the same with a positive sign. The brakeInput set a few lines later in the same branch already uses motorPower2[carNr]*0.2f scaled by 1/brakeMultiplier. So one turn draws its steering from one table and its braking from another. Steering magnitude for touch input probably belongs in motorPower2, next to the brake that is tuned for it.

The smallest fix is to read motorPower2[carNr] in the four steer assignments. The sign, the 0.5/0.8 factors and the speed threshold of 15 stay as they are. I am not changing the brake lines, and I don't reuse motorPower for braking, because that would move tuning that already fits. I still need to check that motorPower2 has an entry for every carNr, since Start sets carNr from PlayerPrefs "car". I also need to check that keyboard or other steering paths agree. A test should confirm that a left touch at low speed gives -motorPower2[carNr]*0.8 and a right touch at high speed gives +motorPower2[carNr]*0.5.